When only the HTTPS web server is enabled and plain HTTP is off, two things go wrong. Exported audio is never cleaned up, and the option that opens the web call log in a browser goes to an http address that nothing listens on. Both should follow whichever web server is actually running.

The export-audio purge, RecordingPurge.DeleteExportAudio on the audio output folder, runs only if Properties.Settings.Default.HTTPServerEnabled is set. Exports can also come through the HTTPS server alone, so with that setup the files pile up. I'll widen the condition to HTTPServerEnabled or HTTPSecureServerEnabled. I'll also read both through the Settings wrapper the surrounding code already uses, instead of Properties.Settings.Default.

The browser URL builder, once it has a HostName, always produces http, with the port appended unless HTTPServerPort is 80. I'll add a branch first: when HTTPServerEnabled is false, build an https URL, appending HTTPSecureServerPort unless it is 443. This assumes the caller only reaches this code when some web server is on, which I should check. When both servers run, I keep preferring HTTP so existing behaviour stays the same. A test should pin the URL in each combination: HTTPS alone on 443 and on another port, and HTTP on 80 and on another port.